The state handlers in the event quest-select screen compare an integer `signal` against `Signal.Enter`, `Signal.Update` and `Signal.Leave`, but every case label wraps the member in a `(int)` cast. Some places also write it in a different spacing style, `( int )`. This clutters the handlers and makes them look as if a conversion is happening when, for int-valued members, none is needed. The goal is for the case labels to name the signals directly and read the same way in every handler. Which branch runs for each signal must not change at all.

Each state method here, starting with `int stateInit( int signal )`, switches on an `int signal` and dispatches three branches: Enter, Update and Leave. Enter does the real work. Depending on the state, it fires a request with a `HashAccessor` callback, shows panels, frees the list controllers, or builds `insertEventEnumerator_`. Update steps that enumerator or calls `stageListController_.update( delta )` and checks `isBackFromStageMap_`. Leave does nothing. The logic is fine. What bothers me is the labels: every one reads `(int)Signal.Enter` or similar, and the insert-event handler spells it `( int )Signal.Enter` with spaces.

The cast only earns its place if `Signal` is an enum. A C# case label has to be a constant that converts implicitly to the switch type. Since the switch is on `int`, an enum member would need the explicit cast. If the members of `Signal` are already `int` constants, the cast converts int to int and is pure noise. Before I touch anything, I need to check how `Signal` is declared, probably on or near `QuestSelectStateBase`. The cleanup is correct only in the int-constant case. If `Signal` turns out to be an enum, dropping the casts will not compile. Then the right move is to leave the labels alone or change the handler signature, and that signature is left as `int signal` here.

Assuming the members are int constants, I'll remove the casts and write `case Signal.Enter:`, `case Signal.Update:` and `case Signal.Leave:` everywhere. That covers every handler in the class, including the one with the spaced `( int )` form, so they all read the same. I won't add helper constants or a local alias. The members already have the names I want, and another indirection would only hide them. I also won't reorder branches or merge the empty Update/Leave cases. Those empty `break`s document that a signal is deliberately ignored, and touching them would spread a readability change into behaviour.

Edge cases are few because the comparisons are constant-for-constant. The things I need to keep intact are the bodies that sit under the labels. One is the block-scoped Enter branch that frees `stageListController_` and `rightAreaListController_`. Another is the braced Update branch that reads `Time.deltaTime`. The last is the insert-event Update branch, which sets `insertEventEnumerator_` to null once `MoveNext()` returns false. The comment there stresses that `playEvents` is stepped by hand and is not a Unity coroutine. That is unaffected, because I'm only changing the label text. The `switch( signal ) {` layout in `stateInit` differs from the others, but brace style is out of scope.

Nothing else in this class needs to change as long as `Signal` is int-valued. I should still search for other state classes deriving from `QuestSelectStateBase` that use the same `(int)Signal.X` pattern. It would be odd if only this screen were cleaned up. Whether to touch those is a separate decision. For now I'm keeping the edit confined to this file.

For verification, the first check is that the project compiles, since that is what settles the enum-versus-constants question. Beyond that, behaviour should be identical. A test driving one of these handlers with Enter, then Update, then Leave should see the same side effects as before. Examples are the panels being shown on Enter, the insert-event enumerator being advanced and cleared on Update, and no work happening on Leave. An unknown signal value should still fall through with no branch taken.